The enemy tests no longer match how the scene is laid out. The play area has been moved below the world origin so that generated region part sets and design ships keep the origin, hidden but with working colliders. The determinism test still moves its second builder's parts far away and leaves that builder's ship size unset. As a result the two builders do not build under the same conditions. The enemy tests should check that two builders given the same seeds and the same ship size produce identical designs, and that these designs actually grow past their first part set. The wave test should also spot the first enemy spawn more precisely.

At present the second FO_EnemyShipBuilder in the determinism test gets its own parts parent, and the test moves that parent to 20000 up. The builder is handed only _regionsParent, _regionSeeds and _desiredShipSeeds. The scene's own builder now keeps its parts at the world origin and also gets a _shipSize. So the second builder probably builds with a different size and at a different place than the first, which makes comparing their designs unfair. The fix is to stop moving the parts parent and to copy _shipSize from the first builder with first.Get. Copying it, rather than repeating the scene's value, keeps the test correct if the layout changes again.

Equal descriptions alone can pass while both designs are stuck at their seed parts. I also want to check growth: designs[0].PartManager.Parts.Count must exceed 2, because one centred part or a mirrored pair is the most the first part set can give. The failure message should include the count. The existing weapon and Errors checks stay as they are.

For Wave_SpawnsOnRegionSpawnSphere, the loop currently polls every 10 frames for up to 60 rounds. I will poll every single frame for up to 600 rounds instead. That keeps the same 600-frame limit but stops at the first frame where an enemy exists, so the enemy is checked close to where it spawned rather than after up to ten frames of movement. Checking it against the region's spawn sphere then still makes sense now that the region sits at ShipStart plus its offset.